The vehicle report merges missing-record and error intervals into its data as raw, unprepared intervals, even though prepared intervals are computed just beforehand. The report should use the prepared set of intervals, so those rows come out consistent and correct.

Right now the code builds DDMDA from the data blocks and calls rXXX.NIntervalPrepare over aktVozidlo.CAS_OD..CAS_DO. It uses that result only to check Count > 0. Then it passes the original DDMDA to NIntervalMerge. Whatever normalisation Prepare does is thrown away. That probably means bounding to the vehicle's time range, ordering, or joining overlaps. So Merge gets intervals that may overlap, fall outside the range, or arrive out of order.

The fix is to keep the prepared list in nKorekce, test its Count, and pass that same list to Merge. That still calls Prepare only once. I need to confirm that nKorekce is declared in scope with a type that matches Prepare's return and Merge's parameter. A test should feed overlapping and out-of-range intervals, then check that the merged data matches what the prepared list implies.